When quantity records are saved, the gram and debt amount values are sent to the database in the machine's regional number format. On Turkish-locale systems the comma decimal separator makes the values fail to convert or be stored wrongly. Both values should be sent in a culture-independent form.

In miktar_parametreleri, @gram and @borctutar are built by calling ToString() on the DataRow value and then passing that string through string.Format("{0:F}", ...). The format step does nothing: "F" only applies to numeric arguments, and the argument here is already a string. So the text comes out in the current culture. Under a Turkish culture a value like twelve and a half becomes "12,5", and SQL Server probably reads that text with a dot decimal separator, so it either rejects it or misreads it.

I'll use Convert.ToString with CultureInfo.InvariantCulture so the dot separator is always used, whatever the thread culture is. I'm not fixing the "F" format instead, because that would round to two decimals. Passing typed values would be cleaner, but the parameter types would then need checking against the query. DBNull still becomes an empty string, as it does now with ToString(). @adet is left as it is and is probably an integer. A test should save 12.5 under the tr-TR culture and check that the parameter values are "12.5".